The monitor graph's axis limits are written as bare numbers in many places. The temperature axis floor of -30 °C and ceiling of 200 °C, and the 350 ceiling for the revolution axis, appear in clamping, in pinning the axis to the top or bottom, in label text, in the unit-dependent bottom shift and in the input check for the upper speed. If one copy is changed and another is missed, the axes drift apart. Each limit should be defined once and used everywhere, and the graph should behave exactly as it does today.

The temperature axis code clamps the computed bottom, num2, so it cannot go below -30f, and the computed top, num3, so it cannot go above 200f. It then checks whether the full span from num2 would reach 200f, or the full span down from num3 would reach -30f, and calls TOverHighSideAtReduce or TOverLowSideAtReduce. Those two routines write the YAxT label text and set StartYTAx and EndYTAx by counting spans down from 200f or up from -30f. TInsideRangeAtReduce applies the 3.2 or 0.2 shift only while the result stays at or above -30d. The revolution branch pins EndYRAx to 350 when num2 goes past it. The same -30 and 350 also appear in another file: in the lessthan shift and in the InputYAxisCheck call for the upper speed.

The problem is duplication, not wrong behaviour. These limits are part of the device's range, but they are repeated as literals in three different forms: -30f, -30d and plain -30. Searching for "200" also finds unrelated numbers. I want one named constant for the temperature minimum, one for the temperature maximum and one for the revolution maximum. Every one of these sites should refer to them, in this file and in the other file. I will put them next to DIV_NUM_Y and DIV_NUM_X, where the other shared graph constants probably live.

I could make these limits settings or properties so they can change at run time. Nothing asks for that, though, and these values feed straight into comparisons and label arithmetic. Compile-time constants keep the generated code the same and avoid adding configuration. A shared clamp helper would also tidy the num2 and num3 blocks, but it would change the structure of the code, and I only want the values named.

Types need care. The temperature constants should be float. The float sites then compute exactly as before. In TInsideRangeAtReduce and the lessthan shift, the left side is a double expression (min - 3.2, lessthan - 3.2), so a float constant is widened to double. -30 and 200 are exactly representable in both types, so those comparisons give the same results as -30d and the integer -30. The revolution limit is compared with num2 and assigned to EndYRAx, which is also set from 0 and from int arithmetic nearby. It is also passed to InputYAxisCheck alongside DIV_NUM_X and (int)f, so an int constant is probably right. I still need to check that num2 and EndYRAx in that branch take an int without a cast.

The comments that say "-30", "200" and "350" still describe the values correctly, so I will leave them as they are. They now depend on the constants, though, and will need updating if a limit ever changes. The label loop in TOverLowSideAtReduce uses the literal 5 as its bound rather than DIV_NUM_Y. That is a separate matter, and I will not touch it here. I should also search the project for any other -30, 200 or 350 that means these same limits, so none is left behind.

A test should confirm that behaviour has not changed. A bottom below the floor clamps to -30 and a top above the ceiling clamps to 200. A span that would cross 200 pins EndYTAx to 200, and StartYTAx sits the full span below it. A span that would cross -30 pins StartYTAx to -30. With the second temperature unit selected, the 3.2 and 0.2 shifts apply exactly down to -30 and not past it. The revolution axis pins EndYRAx at 350. The upper-speed input accepts 350 and rejects 351.